Dimension entities in DXF files are read wrongly on machines whose regional settings use a comma as the decimal separator. DXF always writes numbers with a period. On such a system, the dimension position, text center, start point, end point and angle come out wrong or fail to parse, so drawings look broken or the import fails. The reader should give the same dimension values on every machine, whatever the user's locale, because the file format itself does not depend on locale.

The dimension parser runs through group-code/value pairs. For codes 10, 20, 11, 21, 13, 23, 14, 24 and 50 it calls Double.Parse(item[1]) with no format provider, so the current thread culture decides how the number is read. A comment in the code already points out this risk. Under a culture such as de-DE, the period in a DXF value is not the decimal separator. Depending on the number styles, parsing then throws or gives a badly scaled result. Code 50 also closes the record and adds the dimension to m_DimensionList, so a throw there loses the whole dimension.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, which needs a using for System.Globalization. I am choosing this over setting Thread.CurrentThread.CurrentCulture around the read. Changing the thread culture has side effects on the caller's UI and formatting, and it is easy to leave in a bad state if an exception is thrown. An explicit provider at each call is local and says plainly what it does. I will replace the stale comment with one that states the intent. Other entity readers in the same partial class probably have the same bare Double.Parse calls and still need a look. This change fixes only the dimension cases.

A test should set CurrentCulture to a comma-decimal culture, feed a dimension record with values like "12.5" for each coordinate code and for the angle, and assert the exact parsed doubles. It should also check that the dimension is added to m_DimensionList. The test should then restore the culture afterwards. Negative values and values in exponent form are worth one case each.